The custom column grid creation dialog code has dead locals. In InitializeAecComponent, the bubble lookup's return value is stored in a variable that is never read, which triggers an unused-variable warning. The start-label setup also goes through throwaway locals with unclear names, xLabelx and yLabelx. I want these cleaned up so the build is quieter and the code reads more directly. Behaviour must not change: the bubble style still has to be initialized first, and the start labels must be set as before.

In InitializeAecComponent the comment says the bubble style must be initialized at the very start. The call to AecColumnGridExUtilities.GetHardWireGridBubble is there for that side effect, but its ObjectId result goes into referenceBubble, and nothing reads that variable. I keep the call and drop the assignment. Removing the call itself would break the initialization-order requirement the comment states, so the statement has to stay as a bare call. Further down, xLabels.CreateLabel and yLabels.CreateLabel each produce a LabelInfo in a local that is used only once, to assign StartLabelX or StartLabelY on configure.CustomSetting. I assign the results straight to those properties. The names xLabelx and yLabelx are unclear and add nothing.

The order of evaluation stays the same, except that configure.CustomSetting is now read before CreateLabel runs rather than after. Each collection is built, then CreateLabel runs, then the property is set, and RestoreMessage still runs afterward. No other code should need to change, because the locals were scoped to these blocks, though a quick search for referenceBubble or the label locals elsewhere in the file is worth doing. This is a pure refactor, so there is no new behaviour to pin down. Existing checks that the dialog initializes and that the start labels come out correct for given prefixes and start values should still pass unchanged.